The licensing code reports the outcome of Tango web requests (shipment updates, license requests, warehouse registration, XML and typed downloads) through ApiResult<T>. Other code is moving to the shared Result2<T> type, so the licensing layer now uses a different result type from its callers. I want the shipment-update request in Tango, along with the web client interface and its implementations, to return Result2<T>. Success and error behaviour must stay exactly as it is. This keeps result handling consistent across the codebase.

Right now the shipment update request class returns ApiResult<string> from RequestLicense. Its private Submit calls tangoWebClient.DownloadXml, which returns ApiResult<XmlDocument>, and then binds the result into Result. Result checks the document for a ShipmentProcessedResult/ShipmentError/Message node. If that node exists, it returns a TangoException built from its inner text. If not, it returns the online shipment id, falling back to "Local-ShipmentID-{id}" when no id comes back. None of that logic needs to change. What changes is the container type. The web client interface is moving its Download, DownloadXml and DownloadAs signatures to Result2<T>. Once it does, this class stops compiling unless it changes too.

I'll do a straight type replacement: ApiResult becomes Result2 in the return types, the local response variable, and the FromError and FromSuccess factory calls. I'm not adding an adapter or a conversion from the old type to the new one. Keeping both types alive along this call chain would mean wrapping at every boundary, and callers already chain Bind, Do and OnFailure on the result. That only works if Result2 offers the same combinators and factories. I'm assuming it does, because the sibling client implementations use Bind, FromSuccess and FromError on it. I should still confirm that Result2's Bind keeps the short-circuit behaviour, so a failed download never reaches Result.

The other pieces that have to move at the same time are the interface, the real client, the local cached client, LicenseActivationService, the shipment-logging caller, and the warehouse registration. Any remaining ApiResult usages in this namespace need a search. Tests should cover three cases: an error node gives a failure carrying a TangoException with the message text; a missing id gives the local fallback string; and a failed download passes through without the XML being parsed.